A Bougnoux bomb thrown with no enemy around does not keep flying straight ahead as it should. It drifts off its heading. The existing test only checks that the bomb explodes after about three seconds, so it never catches this. The bomb should travel in a straight line along its initial forward direction, and a test should guard that.

In NormalBomb's no-target branch, the bomb moves by transform.forward each frame and then calls transform.LookAt(transform.forward). LookAt takes a world-space point, not a direction. The bomb therefore turns toward a point near the world origin shifted by its own forward vector, and its heading bends on every frame. The fix is to look at transform.position plus transform.forward, which keeps the current orientation. Dropping the LookAt call would also work, but the smaller change keeps the existing intent.

The current test spawns the bomb at (2, 0, 0). That is close to the origin, so the curve barely shows and the test only counts bombs and explosions. I am moving the spawn point to (8, 0, 8), away from the origin, so that a wrong LookAt target would visibly bend the path. After the right click, I record the position and forward vector, wait 2.9 seconds, and assert that the normalized displacement matches the initial forward within 0.01. The explosion checks stay the same. I am also tidying the test helper's usings, switching to System, Func<bool> and an Object alias, so that Object.FindObjectsOfType resolves to UnityEngine.